In the dynamic parameter list for a stored procedure, single-value date parameters should only be split into StartDate and EndDate choices when the parameter actually has a range enabled. A plain single date should appear once, under its name, so users map the right value.

Right now the list building loops over `mainwindow.ViewModel.DynamicParameters`. Any parameter whose `SelectedModeType` is `ParameterMode.Single` and whose `SelectedDataType` is `DashboardParameterDataType.DateTime` gets two entries: its name plus "." plus `CustomDateMode.StartDate`, then the same with `EndDate`. Every other parameter gets its name only. I am turning `DateTime` into an alias of `Date` in the enum, so the two values become equal. The check cannot tell them apart after that, and every single-value Date parameter would be split.

An explicit `Date` check would not help, for the same reason. The real signal is whether the parameter has a range, so I am adding `item.IsEnableRange` to the condition and updating the comment to match. `DateRange` is still a separate enum value, so it should still get just its name. Other code that switches on both `Date` and `DateTime` probably breaks once they share a value, so that still needs a look. A test should cover three cases. A single-value Date parameter with a range gives the two StartDate/EndDate entries. One without a range gives its bare name. A date parameter in any mode other than Single also gives its bare name.